When a connection fails, for example because of a wrong password, and the user edits the saved session and then presses Retry or Reconnect on the connecting tab, the new attempt still uses the stale details captured when the tab was first opened. The user has to close the tab and start a fresh connection for the fix to take effect. Every attempt, retries included, should use the session as it is saved at that moment, so that correcting a session and retrying simply works.

Right now `MainWindowViewModel.Connect` builds a `ConnectingDocument` whose connect delegate closes over the `SessionProfile` it was given and passes that same object to `_connector.ConnectAsync` on every attempt. Retry reruns the delegate, so it reuses the snapshot from the first call. The old test passed only because it changed the password on that same instance in place. Real edits probably go through the session repository as a separate copy, and the open tab never sees them.

My plan is to inject `ISessionRepository` into the view model and, inside the delegate, look up the current profile with `_sessions.Find(profile.Id)` on each attempt. If nothing is found, because the session was deleted or was never saved, such as an ad-hoc profile, I fall back to the original `profile` instead of failing. I could also update the captured profile when an edit is saved, or have the editor notify open tabs. Both would tie unrelated components together. Reading the repository at connect time is the simplest way to get "as saved then." The tab's display name and target are still taken from the original profile when the document is built, so the tab title will not follow a rename. That is acceptable for this fix.

The constructor gains a parameter, so the DI registration, or wherever `MainWindowViewModel` is built, needs a check that it supplies the repository. The test should save the profile with a wrong password and connect until the error shows. It should then save an edited clone with the right password and call `Retry`. The assertion is that the connecting tab is replaced by a `TerminalDocument`, which proves the retry read the saved copy and not the original instance.